In a sync task with several sources, an error in one source stops all later sources from being synced. A copy error sets the run's error flag, and the flag is never cleared inside the source loop. Cancelling during a copy has the opposite problem. The copy returns quietly, so the file is not logged as failed. When the previous version was moved into the backup folder first, the destination is left without its file. Each source should run no matter what happened to the ones before it, while the run as a whole still reports any error. A cancelled copy should show up as not done, with the earlier file put back in place. A cancel by itself should not count as a run error.

Right now `_errors` plays two roles in the source loop. It records that the run had a problem, and it also gates whether the current source is synced. Once any source sets it, it stays set, so every later source only gets its connections opened and closed. The sibling backup and archive classes have the same loop shape, and I want all of them to behave the same way.

In the loop I keep the value from earlier sources in a local `preverrors` and clear `_errors` at the top of each pass. Any check later in that pass then sees only this source's problems. At the end of the pass, after the connections are closed, I OR the saved value back in. That way the run still ends with errors if any source had them. I prefer this to a separate per-source flag because it keeps every existing `_errors` check and assignment inside the pass working unchanged. The restore sits just before `i++`, so a `_cancel` that ends the loop still leaves the earlier errors in place.

In `Copy`, every cancel check returns quietly. The caller probably treats that as success and keeps the file marked as synced. In the SavePrevious case without SafeCopy, the old destination file has already been renamed into `_backupdir` and nothing replaces it. So the two early cancel checks will go through a small helper. When the file was moved, meaning `!SafeCopy`, `SavePrevious`, and the destination side existed, it renames the file back, swallowing any failure, and then throws "Copy cancelled". The later cancel points, after the target stream fails or during the transfer, throw the same message. The caller then logs the file as FAILED and sets `file.synced = false`. Because a cancel is not a real error, the two FAILED handlers will set `_errors = _errors | !_cancel` rather than `true`.

Several cleanup try blocks near the end of `Copy` swallow their exceptions. These are probably stream or connection closes. Their catches will set `hasfailed = true` so those failures are no longer lost. I still need to check how `hasfailed` is used further down, to be sure this makes the copy report failure and does not mask the original exception. Other edge cases need attention too. The rename back can fail and is silently ignored, which leaves the file only in the backup folder. A cancel that happens after the rename but before the upload depends on the helper being reached at both early cancel points.

Tests should cover the following. With two sources where the first fails mid-sync, the second is still fully synced and the run still reports errors. Cancelling during a copy with SavePrevious and without SafeCopy leaves the original destination file restored, logs the file as FAILED with "Copy cancelled", and does not set `_errors`. A failing cleanup close makes the copy count as failed.